When a non-host player presses the Railgunner polar-field/device skill with the time-stop rework enabled, the throw is swallowed on their machine, but time never stops because only the server can stop it. The skill does nothing for them. Clients should keep the normal thrown device.

Right now the SolbeVan prefix that suppresses the thrown device returns false for any projectile whose prefab name matches the thrown device, on every machine. Trigger then bails out when NetworkServer.active is false. On a client, the throw is cancelled and nothing replaces it. I'll add a NetworkServer.active check to both prefixes, placed after the prefab-name match, so a client's FireProjectile goes through untouched. The other option would be to send the request to the server, but that means new networking. Letting the device throw as it did before is the smaller fix, and the doc comments should say so.

The test for this sits in the existing polar-field test. It sets NetworkServer.active false around PressPolarField, restoring it in a finally block so later assertions and tests still run as host. It then checks that a "RailgunnerMineAlt(Clone)" object exists and that TimeStop is not active. The device has to be destroyed and DestroyQueued flushed so it doesn't leak into other tests.